Several small methods in the sensor driver demo put a value into a local variable only to return it or pass it on one line later. One also calls ToString on a value that is already a string. This clutter makes the code harder to read. The variables should go, with every return value, logged string and side effect kept exactly as it is now.

The DemoApp constructor puts a new RendalorTraits into a local named traits and then passes that local to InitializeMainForm. The identification routine builds idnStr from modelNo and serialNo and then returns it. The reading routine returns data, which is set to tempdata.ToString(). MakeLogString starts s as String.Empty, assigns it the "SENT  => ... RECVD => ..." concatenation, and then returns it. In each case the local only holds a value for a moment, so I can return or pass the expression directly. The call to ToString on a string can also go, since it returns the same text. The only risk would be a null tempdata: ToString on a null would throw into the catch, while returning it would hand back null. I still need to check whether tempdata can be null on the path that reaches the return. The other file's VID, PID and model getters are being cleaned the same way, and each still builds a fresh array per call, as its comment promises.

I leave the field assignments (serialNo, moduleSerialNo, firmwareVersionNo, status) and the newline widening in MakeLogString untouched, because those are real side effects. Order matters too: the parameterless constructor must still call InitializeMainForm before InitializeComponent. A test should check that MakeLogString turns bare LF into CR LF and keeps the exact prefixes. It should also check that the IDN result is still "model , serial" and that the getters return independent arrays.